The flight facade handlers, for issue, retrieve and search across the Airtour, AirviaTech and system providers, carry using directives for namespaces they no longer reference. This clutters the files and adds unused-import warnings. Tidy them so each file imports only what it actually uses, with no change in behaviour.

This file, the one coordinating Airtour, AirviaTech and system flight issue through MediatR, still imports Application.Contracts.Application.Repositories.Bookings, Application.Objects.ErrorHandlers.Exceptions and Domain.Enums.Providers. As far as I can tell, none of the types from those namespaces are used in the body any more. They probably date from earlier code that looked up bookings through a repository or threw provider-specific exceptions. The neighbouring retrieve and search handlers have the same leftovers, including Application.Objects.HttpClients, Application.Extensions.Services and a stale Flight.Facade search namespace, so I'm cleaning them up together.

I'm only deleting usings, not reorganising the files. The one risk is that an extension method or a type is actually resolved through one of these namespaces. If so, the build will fail on it. Some panel handlers in the same change are gaining the usings they need. The check is that the solution compiles with no new errors and that the existing issue, retrieve and search tests pass unchanged.